The T0 transmit helpers are harder to read than they need to be. The Case 4 short path keeps a second name for the caller's command, which makes it look as though two different commands are being tracked. It also carries a cast and a split declaration that add nothing. I want these helpers simplified with exactly the same behaviour on the wire, so the next person to change the GET RESPONSE and resend logic does not misread it.

In TransmitT0Case4S, aNewCommandAPDU is a clone that goes out with Le cleared. aFirstCommandAPDU is just another reference to aCommandAPDU, the caller's original. The comment on it exists only to explain that the resend after a 0x6C status uses the caller's Le. The alias adds no safety, because it points at the same object as aCommandAPDU, and the GetResponse call in that branch already reads aCommandAPDU.CLA and aCommandAPDU.Le directly. Before I drop the alias, I need to check that aCommandAPDU is never reassigned or mutated in the part of the method between the clone and the response handling. If that holds, passing aCommandAPDU to ResendWithLength is identical. I'll move the comment next to the 0x6C check, where it explains what actually happens.

In the 0x61 branch, the (int) cast on SW2 is probably redundant. If SW2 is a byte and Le is an int, Math.Min resolves to the int overload anyway. I'll confirm those types before removing the cast, because a different combination could select another overload or fail to compile. In TransmitT0Case3E, the separate declaration and assignment of acData become a single initialised declaration.

None of this should change behaviour, so a test should lock in the current results. After a 0x6C, the resend must carry the caller's command with the length from SW2. With 0x61 and no data, GET RESPONSE must ask for the smaller of SW2 and the caller's Le. Case 3E must still envelope the same generated bytes under the command's CLA.